The MessageCriticity enum members are being renamed from all-caps (WARNING) to PascalCase (Warning) so they follow the usual .NET naming conventions. The open-project use case in this controller still sets the old value. It needs to use the new name so the code keeps compiling and stays consistent.

When opening a project, this controller finds an electrical network component whose lock was deleted. It builds a SizingMessage with the "CTRL.USECASE.OPENPROJECT.WARNING.SRUNLOCKED" key and sets its Criticity to MessageCriticity.WARNING. It then sets the message context to the component's Id and sends it with MessageBehavior.SHOW_ERROR. Because the enum member is now spelled Warning, this reference has to follow the rename. Only the identifier changes. The message key, localizer arguments, context and behaviour stay exactly as they are.

I am leaving MessageBehavior.SHOW_ERROR alone. It also uses all-caps, but it is a separate enum and not part of this rename. Other uses of MessageCriticity elsewhere in the project probably need the same update. I should search for every member of that enum, not just WARNING, and check anything that persists or compares criticity by its string name, because the rename would change those strings. A test should confirm that the unlocked-lock message still arrives with warning criticity.